The code that loads category nodes from the auction house's text files is hard to read. Its local variables have cryptic, vowel-stripped names. A FileInfo object is created and never used. The check for the three-field line format relies on a bare number. Anyone maintaining how the category tree is filled has to decode all of this first. Please make this section readable and self-explanatory without changing its behaviour. It should still find the nearest existing category file up the tree, parse both the three-field and the longer line layouts the same way, and always close the file.

Right now the block starts at the current tree node and builds a path from the executable directory, the auction house ID and the node's Tag with a ".txt" suffix. While that file does not exist and the node has a parent, it climbs to the parent and rebuilds the path. If a file is found, it opens a StreamReader with Encoding.Default. It splits each line on '|' and uses an offset of 0 when the line has exactly three fields and 1 otherwise, then compares strTag against field 2 plus the offset. The reader is closed in a finally block. The logic is fine. The problem is legibility: names like dtynKtgrdtnfo and txtfldktgrdtnfoInfo say nothing, the FileInfo built from the path is never touched, and the literal 3 only makes sense because of the comment above it.

I'll rename the path string to strKategorieDatei and the reader to txtflKategorieDatei. That keeps the file's existing prefix style of str and txtfl rather than introducing a different convention in one spot. I'll drop the unused FileInfo, since nothing reads it and creating it has no effect the code relies on. For the field count, I'll compare against a named constant, FieldCountKnoten, so the three-field node format has a single meaningful name. The constant has to be declared in this class with the value 3. I still need to check whether it already exists there, because nothing else in the project is changing with this.

Behaviour must stay identical, so each occurrence of the old names has to be replaced: the initial assignment, the loop condition and reassignment, the File.Exists check, the StreamReader construction, the ReadLine loop, and the Close in finally. A missed one would not compile, which makes slips easy to catch. A test should pin down the following. A node without its own file falls back to the nearest ancestor's file. A three-field line is matched on field 2 and a four-field line on field 3. The reader is closed even when processing a line throws.